Deleting a specific backup version of an item never actually removes it. The backup list stays the same after the call. Deleting a backup by id and version should take exactly that version out of the item's backup list, so stale backups don't pile up.

Right now the delete path looks up descTo by the item id. It computes backupId from the live descriptor's join object. It then searches descTo.BackupDescriptors for an entry whose join object is the same reference, because of the (object) casts. Join objects are probably built fresh on each DescriptorToJoinObject call, so that reference comparison is very likely never true. Even if it were, it compares against the item itself, not the requested version, so the version parameter plays no part. FirstOrDefault returns null, Remove(null) does nothing, and the list is re-sorted unchanged. Switching to value equality on the join id wouldn't fix this either, since every backup in descTo belongs to the same item.

Every entry in descTo already belongs to this item, so I can match on GetBackedUpItemVersionCount(desc1.Metadata) == version. That also makes desc and backupId unnecessary. When no version matches, the list still stays unchanged, which is the intended behaviour. If two entries share a version, only the first is removed. A test should delete a middle version out of several and check that exactly that one is gone, the rest stay ordered, and an unknown version leaves the list intact.